The board wrapper's methods are hard to read and review. Almost every method that forwards a call to the driver library copies the return value through one or two pointless temporaries, sometimes inside an extra brace block. The names for that value also vary between result_1, result_2 and functionReturnValue. The code should read plainly, with one consistent name for the status value where a local is needed, and a direct return where none is. Every method must keep exactly the same behaviour, return values, register addresses and side effects, because callers depend on them.

Nearly every method in this class makes one or a few Module1.NFS_Cub* calls and returns the status. The one-call methods, such as set_final_statn, set_qcr, set_mail_rx_b0/b1, wr_bsc_ctl, the rd_* readers, the int0/int1 register setters and getters, board_chk, get_lst_err, rd_data and wr_word, store the call's result in a local. They then copy it into result_1, result_2 or functionReturnValue, sometimes inside a bare block, and return that copy. The multi-step methods, snd_mail, rst_mail_error_code, rd_mfr, rd_rfr, wr_mail_b0/b1 and hndl_is_null, carry their status in a variable whose name changes from method to method. None of this changes what the code computes. It only makes each method look more involved than it is, and it hides the few places where the order of steps really matters.

My plan is to collapse each single-call method to a direct return of the library call, keeping the exact casts and register numbers. The (UInt16) cast on NFS in set_final_statn stays, as do the 0x40 addition in set_qcr and the (UInt16) casts on set_val. The counter stubs clear_count_int0sr, clear_count_int1sr, get_count_int0sr and get_count_int1sr become a plain return 0. Wherever a local is still needed, I name it result.

A uniform rename of every status local to result is not possible everywhere. Several methods already take a parameter called result: rd_glb_mem, rd_mky44_sts, rd_prot, wr_bsc_ctl, rd_bsc_ctl, rd_sys_ctl, rd_sys_sts, rd_fnl_stn, rd_word, get_int0sr, get_int1sr and rd_int0sr. A local with that name would clash with the parameter, and that clash is probably why the odd suffixed names exist at all. Returning the call directly avoids the question. I am not renaming those parameters, because that would widen the change to the public signatures.

Some methods need a local to keep their behaviour. clr_hndl and close_hndl must capture the NFS_CubCloseHandle result before setting dev_hndl to zero, because the handle is cleared whether or not the close succeeds. Returning the call directly would either read the handle after clearing it or skip the clearing. snd_mail has to keep its chain. The status from mail_send_clr gates the buffer writes, the last buffer write gates the 0x8000 write to 838, and that write gates the command word. So if mail_send_clr returns 0, the method returns 0 and writes nothing. rst_mail_error_code keeps its gate on the 836 write. wr_mail_b0/b1 keep the initial value of 1, so a WordLen of 0 still returns 1. rd_mfr and rd_rfr still return only the last read's status. hndl_is_null keeps its default of 0 and returns 1 only when dev_hndl is null.

Nothing outside the class should need to change, because no signatures, overrides or observable results move. I will still search the project for any reflection or generated bindings that refer to these locals by name, which is unlikely but worth a look. The doc comments already describe the behaviour, not the variables, so they stay as they are.

Tests should pin down the behaviour that a careless simplification could break. A close must report the library's return value and leave hndl_is_null returning 1 even when the close fails. In snd_mail, a failing mail_send_clr or a failing last buffer write must stop the 838 writes, and a successful send must write 0x8000 and then the command word. wr_mail_b0/b1 must return 1 for a length of 0. The pass-through methods must return exactly what the library returns, including non-zero failure codes. Whether Module1 can be stubbed for this still needs checking.